The dependency-kind names used in the categorized usages report are confusing. Several kinds share a name with something else they are not. The trigger kinds are named like the triggers themselves rather than like subscriptions to them. The plain event-subscription kind has the same name as the "EventSubscription" category, yet it reports as "Subscription". "Extends" and "ExtendsInterface" read as verbs, not kinds. I want every kind's name to say plainly what sort of dependency it records, so the mapping code can be read and checked. The report's category and subtype text must stay exactly as it is today.

The report turns each `ObjectDependencyKind` into two strings. The first switch gives a category: "Property", "TableRelation", "Code", "EventSubscription", "Extends" and so on. The second gives a subtype. For the property-like kinds the subtype is the bare name ("ObjectReference", "SourceTable", "CalcFormula"). For the table and page trigger kinds it is the name with "EventSubscription" appended, for example `OnBeforeInsert` yields "OnBeforeInsertEventSubscription". `ExtendsInterface` yields the subtype "Interface" under the category "Extends". Any kind not covered falls to a `MatchFailureException`.

The trouble is that the kind names do not say what they are. `OnBeforeInsert` reads like the trigger, not like a subscription to it. `SourceTable` and `Permission` could be tables or objects, when they are really properties. `EventSubscription` as a kind name clashes with the "EventSubscription" category. That kind is deliberately reported under "Subscription", and a comment has to explain the mismatch. `Extends`, `Customizes` and `Implements` are verbs. `ReturnType` does not say that it covers any return type.

I am going to rename the enum members to nouns that state their role:
- the property kinds gain a `Property` suffix, such as `ObjectReferenceProperty` and `TableRelationProperty`;
- every trigger kind gains `EventSubscription`, such as `OnAfterValidateEventSubscription` and `OnQueryClosePageEventSubscription`;
- `Extends`, `Customizes` and `Implements` become `Extension`, `Customization` and `Implementation`;
- `ExtendsInterface` becomes `InterfaceExtension`;
- the catch-all kinds become `AnyReturnType` and `AnyEventSubscription`.

Both switches keep returning exactly the strings they return now. The report format is what consumers see, and the naming problem is in the code, not the output.

One tempting shortcut is to drop the subtype switch and use the enum's own name, since the trigger kinds now match their subtype text exactly. That does not hold across the board. `ObjectReferenceProperty` still has to yield "ObjectReference". `TableRelationProperty`, `Extension`, `AnyReturnType` and the data-item kinds yield an empty string. `AnyEventSubscription` yields "EventSubscription". `InterfaceExtension` yields "Interface". So I am keeping the explicit mapping. Renaming the members also breaks nothing in the output, because the text is written as literals and never derived from the member names.

This is a pure rename, so the compiler will catch every missed reference inside these switches. The enum definition itself and everywhere kinds are produced or matched still need a look: the analyzers that build dependencies, any serialization that might rely on member names, and the tests. The `MatchFailureException` default and its arguments stay as they are. The comments beside the "Property", "Subscription" and interface cases describe output that does not change, though the "Subscription" and interface ones still refer to the old kind names. In the same sweep, the compensation continuation classes used when running report computations get consistent names. `CompensatedAsync`, `CompensationSuccessHandler`, `CompensationErrorHandler` and `CompensationCancelHandler` replace the assorted variants, so all the callers should agree on one set.

A test should pin down the full table, with every kind mapped to the same category and subtype as today. The cases most at risk deserve explicit checks:
- `AnyEventSubscription` gives "Subscription" and "EventSubscription";
- `InterfaceExtension` gives "Extends" and "Interface";
- `TableRelationProperty` gives "TableRelation" and "";
- `AnyReturnType` gives "Return Type" and "";
- each trigger kind gives "EventSubscription" with its own suffixed subtype.

Enumerating all enum values through both functions would also prove that no kind reaches the failure branch.